A flow document cannot break a block of formatted text across pages or boxes today. When a text block is taller than the space left, the lines that fit cannot be kept while the rest moves on, and the height those lines take cannot be asked for. The text should break at line boundaries. The part that fits stays where it is. The remainder continues in the next box without repeating the cut paragraph's bullet, first-line indent or space before. Both halves must wrap exactly as they did before the break.

At the moment `AllocateStream(height)` walks the lines of the last layout and adds up each line's step, including the spacing after the previous paragraph when a new part starts. It counts lines until the running total passes `height + 0.001`. The total is a local that is thrown away, and it already includes the step of the line that did not fit. So the only answer a caller gets is a line count. Nothing can say how tall the fitting lines are, how tall the whole layout is, or hand back the fitting lines as content of their own.

I plan to move the loop into a `Layout(height, out consumedHeight)` method and keep `AllocateStream` as a thin wrapper around it. The check becomes "would adding this step overflow". The step is added only when the line fits, so the reported height never includes the line that was rejected. The count stays the same as before. A `Height` property can then call `Layout` with `double.MaxValue`.

For the split itself I would rather reuse the existing `Partition` lines than re-measure text. Splitting only between whole paragraphs is the obvious shortcut, but it fails for a single long paragraph. A bare count also does not help the flow code, which works on `Paragraphs` and clears the `SpacingAfter` of the first part's last paragraph. So the split method lays out again if `wrap` is set or there are no lines. If nothing fits, it returns null. Otherwise it rebuilds paragraphs from each line's blocks, copying the line's paragraph and clearing its blocks. Blocks flagged `TestFile` are left out; the meaning of that flag is unclear. Lines before the count go to a new content that shares the `StructureElement`. The rest replace this content's paragraphs. When the cut falls inside a paragraph, the continuing copy loses its bullet, first-line indent and space before. Layout strips the space or manual break from the end of each wrapped line, so I put back " " or "\n" on the last text block. I skip this at a paragraph end and on the part's final line, so re-wrapping at the same width gives the same breaks.

The edge cases need care. No line fitting must leave the paragraphs untouched. A cut exactly at a paragraph boundary must keep the bullet. Block objects are reused and their `Text` is changed, which is acceptable only because the old lines are dropped afterwards. Both contents get a `DoNotReset` flag, and a `ClearWordWrapState` method drops the stored layout. Whoever hands content on still needs checking to make sure it honours the flag.

Tests should cover several cases. A split in the middle of a paragraph should keep the first part's line count and height, and the remainder should start with no bullet, indent or space before. Laying out each part again at the same width should reproduce the same lines. An oversized height should make `Height` equal the consumed height. A box too small for one line should return null and leave the content as it was.